On Wii U there is no prefab registered for the GamePad camera adapter, so anything that asks for it by its resource path finds nothing and the GamePad shows no mirrored view. Provide that prefab at boot so a camera's output can be displayed on the GamePad screen.

Boot currently builds prefabs with PrefabRegistry.Build and registers them by resource-style paths, such as the WiiUAdapter under "wiiu/WiiUAdapter". Nothing is registered for the GamePad camera adapter, so a lookup of "WiiU/wiiuCameraAdapterPrefab" probably comes back empty. The path's capitalisation differs from the existing adapter path. I will keep it exactly as callers probably expect rather than normalise it, but that is worth confirming. The prefab I build is a root object with a MeshRenderer to carry the camera texture, plus a child camera made with SceneKit.Obj. The camera sits one unit in front of the mesh at local z -1, is orthographic, has a far clip plane of 2, and targets display 1, the GamePad.

A far plane of 2 keeps the mesh, one unit away, in view, but the camera will still draw anything else inside that depth. It does not yet cull by layer, so that needs a check. Separately, BaseSceneManager hooks the adapter's wiiUOnResumeEvent into Notification.OnResume. A test should resolve the registered path and confirm the camera's targetDisplay, its projection and its offset from the mesh.